In PauseWindowScript, the loop that fades the pause window's center sprites in or out names each child of spritesContainer `tmInfo`. That name suggests some text-mesh info object, but the variable is just a child Transform. Anyone reading the fade and recursion logic is misled. Rename it to describe what it holds, with no change in behavior.

The loop walks each child of spritesContainer.transform. It recurses through setCenterSpritesActive for any child that has children of its own. It then sets a UISprite's color to curCol, activates it, and tweens it to goalCol through HOTween. When _hideLabels is true, it activates a UILabel and sets its color to goalCol directly. The variable is only ever used as a Transform pulled from GetChild(i), so `tmInfo` is misleading. Calling it `child` states its role plainly.

I am keeping this a pure rename inside the loop. I could also cache the GetComponent<UISprite>() result, which is looked up three times, or replace the obsolete `active` property with SetActive. Both would change more than naming, so I leave them for a separate change. That way this one can be checked as behavior-neutral. The variable is local to the loop body, so nothing outside the method depends on it and no other file needs updating. There is no new logic to test. The only check is that the window still fades sprites and labels exactly as before, including children reached through recursion.